Five code-list classes in CYVETO.EDS.Ciselniky (territory codes, row codes, KSD codes, species classification and the general code list) each carry an identical private ZmenitPlatnost method. It decides whether a child record takes over a parent's changed PlatnostOd or PlatnostDo. Keeping five copies in sync is error-prone. A fix or adjustment to the validity-propagation rule should have to be made once, in the framework next to the other validity logic, and every code list should behave identically.

Each code-list class walks its subtree recursively (ProjdiKodyUzemi, ProjdiKodyKSD, ProjdiKodyDruhoveTrideni and the others). When zmenaPlatnosti is set, it calls a private ZmenitPlatnost for the From bound and again for the To bound to decide whether to overwrite the child's date with the parent's new one. The body is the same in all five files. If the old and new values stringify equally, nothing changes. If the new bound is null, the child is cleared only when its own bound is non-null and has the same date as the old parent bound. If the old bound is non-null and the new one widens or keeps the range, nothing changes. Otherwise the child is updated when it is null or lies outside the new bound, compared by date only.

The logic belongs in SmallBaseObjectUtils in CYVETO.CYVETOFramework, inside the region on validity handling for folder records and their children. It sits next to the existing descendant-narrowing helper. I'll move it there as a public static method with an unchanged body, and give it a summary saying that a cleared bound reaches children equal to the old bound, a narrowed bound reaches children outside it, and a widened or unchanged bound reaches none. I'm not changing the semantics now. For example, the first comparison compares full values as strings, while two of the later checks use .Date. Changing that would alter behaviour and needs its own review.

Each call site then switches to SmallBaseObjectUtils.ZmenitPlatnost, and the private copies go away. The classes probably need the framework namespace already imported; that still needs a look. A test of the shared method should pin down four cases: identical values, clearing a bound with a matching and a non-matching child, widening in both directions, and narrowing with the child null, inside the range and outside it.